The helicopters are built with their origin down at the skids rather than in the body. Enemy AI gunners aim at that origin, so they shoot at the ground under the helicopter. The aircraft's height is also measured from the skids rather than from the airframe. The origin should sit in the middle of the cabin, with every part of the helicopter staying exactly where it is now relative to the ground.

Separately, the door gunner's gun does as much damage as the pilot's machine guns. It should fire a lighter round that hits softer.

Right now `Heli` calls `Common` with a body offset of 1.7 and a last crash value of 0.25. Every child is then placed relative to a root that sits at skid level: the main rotor at 3.2, the tail at 1.8, the door gunner at 1.8, the cabin at 1.5 and the hoist at -1. The new comment I'm writing says the root is where AI gunners aim and the height `SimAircraft` measures from. With the root on the skids, both of those land on the wrong spot. Fire converges on the ground, and the height reading is taken at skid level.

I could leave the root alone and give the AI a separate aim point. But then every consumer that reads the root would need to learn about it, and the height reference would still be wrong. Moving the root fixes both at once. The root goes up to the cabin's middle, 1.7 m above the ground at rest, and every child comes down by the same 1.7 so nothing moves in the world:
- rotor goes to 1.5, dust to 1.3, tail to 0.1
- instruments go to 0.4, mounts to 0.6, door gunner to 0.1
- rocket pods go to -0.5, fixed guns to -0.7
- cabin goes to -0.2, hoist to -2.7

The body offset passed to `Common` becomes 0. The last crash value drops from 0.25 to -1.45, which is the same shift. That argument is probably the skid contact height, so it has to follow the root or the helicopter would rest 1.7 m too high or sink. The other crash values (2.4, 0.5, 4) I keep as they are; they look like sizes, not positions.

The edge cases are things placed relative to a child rather than to the root. Seats and deploy spots hang off the cabin, and the fin, stabiliser and tail-rotor audio hang off the tail, so those keep their local values. Fixed-wing aircraft go through `Common` too, but I'm only changing the values passed from `Heli`. Anything that treated height zero as "landed" will now read about 1.7 at rest, and the landing and skid-break logic in the heli scripts still needs a look for that.

For the door gun, damage lives on the `SimBullet` prefab. Setting it per shot at runtime would be more fragile, so I'll use a second prefab. The current bullet setup is a block of rigidbody, collider, splash and trail code that I'd otherwise copy. Instead I'll pull it into a helper that takes a name and a damage value, and build the regular round at 7 and the light one at 3. The light prefab needs its own asset name. The door gun's `goBullet` is then pointed at it. The pilot guns probably keep getting the default round from `Gun`, but that's worth confirming. Because the rocket code below used to reuse the bullet's `rb` local, it now declares its own.

While I'm here, `Parts.cockpit` and `Parts.shortName` are only ever assigned. `Parts` is private to this class, so dropping them is contained. `Common` keeps its `shortName` parameter, because whatever else it feeds still needs checking.

A test should:
- spawn a helicopter resting on flat terrain and check that the root is about 1.7 m above the ground
- check that the world positions of the rotor, hoist, guns and cabin are unchanged from before
- check that the skids still touch the ground and a hard landing still breaks them
- fire both weapons at a damageable target and check that the door gun does 3 per hit against 7 for the regular round